SetOutputEncoding rejects encoding names that differ from EncodingInfo.Name only in casing. "UTF-8" raises a COMException, while "utf-8" is accepted. Callers reasonably expect names to match regardless of case, so any casing of a known encoding name should be accepted, across every class that offers SetOutputEncoding.

Right now SetOutputEncoding loops over Encoding.GetEncodings() and compares each EncodingInfo.Name to the argument with ==. That is an ordinal, case-sensitive match. Those names are lowercase web names such as "utf-8", so the common spelling "UTF-8" finds no match and a COMException is thrown. The fix is to compare with String.Equals and StringComparison.OrdinalIgnoreCase. Ordinal ignore-case fits ASCII encoding names better than a culture-aware comparison, and it keeps the existing loop, the found flag and the exception path as they are. Null or empty still resets to the default, and an unknown name still throws and leaves the previous setting in place.

The same loop is copied into many classes, so every SetOutputEncoding needs the same change. Each copy's doc comments also have to stop saying the match is case-sensitive. I should check whether the stored value is passed on to something like Encoding.GetEncoding that accepts mixed case, which it probably does. Tests should show that "UTF-8" and "utf-8" are both accepted, that a bogus name still throws, and that null or empty resets.